The add-in reaches three servers, for rates data, the vendor portal and demo downloads, at addresses written directly into the code. The vendor portal address appears in the version check, the sign-in requests and every connectivity check. It cannot be pointed anywhere else, such as a staging server, a mirror or a company proxy, without rebuilding. Each of these base addresses should be readable from the application's config file (appSettings), using the keys VendorPortalURL, RatesDataURL and DemoDownloadURL. When a key is missing or empty, the program should keep using today's address, so existing installs behave exactly as before.

In this file the vendor portal's base address is a string literal repeated everywhere it is needed. `SourceLatestVersionAndReleaseNote` passes it to `Utilities.CheckForInternetConnection` with a 10000 timeout, then fetches `index.php` under it. The sign-in paths do the same check and build a request to `login2.php` or `login3a.php` with the `userinfo` query value appended. Each check and each request names the host on its own, so moving the portal means finding and editing every copy and shipping a new build.

The need is not limited to this file. The rates-data calls (`SourceCurvesStr`, `SourceICSCurvesStr`, the spread sourcing) and the NSS template download have the same problem with their own hosts. I want one place that owns all three base addresses and lets a deployment override them. `GlobalConfig` already holds the "Explain the calcs" page addresses, so it is the natural home. I will add `VendorPortalURL`, `RatesDataURL` and `DemoDownloadURL` there. Each is read from `ConfigurationManager.AppSettings` and falls back to the current literal when the key is absent or empty.

I could have made these plain constants in `GlobalConfig`. That would remove the duplication but still need a rebuild to change an address, and the rebuild is the actual complaint. Another option is reading `AppSettings` at every call site. That scatters the key names and the fallback logic across files, which is the repetition I am trying to remove. A small private `Setting(key, default)` helper, with static fields initialised from it, keeps the lookup and the fallback in one place. Callers just read a field. One consequence is that the values are read once, when `GlobalConfig` is first touched. An edit to the config file therefore takes effect on the next start, not mid-session. That seems acceptable for server addresses.

The main edge case is the trailing slash. The call sites concatenate page names directly onto the base, for example `index.php` and `login3a.php?userinfo=...`. So the configured value must end with a slash, just as the defaults do. Without one, the page name runs into the host or path segment. I will not normalise this silently. The `GlobalConfig` doc comment should make clear that each value is a base address in the same form as the default. Whitespace-only values are not treated as empty by `string.IsNullOrEmpty`, so they would be used as given. The connectivity check now probes the configured base rather than the fixed host, which is what we want if the portal has moved.

In this file I will replace each literal passed to `CheckForInternetConnection` and each URL prefix with `GlobalConfig.VendorPortalURL`. The page names and query building stay as they are. The rates-data functions need the same treatment with `RatesDataURL`, and the NSS template download with `DemoDownloadURL`. Because `Setting` uses `System.Configuration`, the project probably needs a reference to that assembly. I still need to confirm whether it is already present. The `GlobalConfig` summary should also mention that these addresses now come from appSettings.

A test should pin down three things. First, with no appSettings entry, each of the three fields equals the address the code used before, so requests go exactly where they did. Second, a non-empty setting replaces the default, and the URLs built from it are that value followed by the page name and query. Third, an empty-string setting falls back to the default rather than producing a relative URL. Checking one sign-in URL and one rates URL end to end against a configured base would catch either of those call sites still carrying the old literal.